In tilt control mode, holding the phone at its natural neutral angle does not leave the elevator at its middle position the way the joystick does when centred. Tilt and joystick control should share the same elevator centre, so a neutral hold flies level.

In the tilt branch, `vert_value` is `(Input.acceleration.y + 0.5f) * 2`, so a y of -0.5 reads as zero. That branch sets `add_value` to 0, while the joystick branch sets it to 0.5. The joystick comment assumes the tilt branch is already centred by its own shift. That assumption is wrong. The shift only moves the neutral tilt reading to zero. The elevator's middle is probably where `add_value` comes in, likely by being added to `vert_value`. So neutral tilt ends up off centre, while a centred joystick lands on 0.5.

The smallest fix is to give the tilt branch the same `add_value` of 0.5 and keep its existing shift. I'm not changing the tilt scale, because that would alter how responsive control feels. I'll also correct the joystick comment so it describes the shared centre. The tilt scale is `* 2` and the joystick scale is `* 0.5`, so strong tilts can probably push the output further out. Whether clamping downstream handles that still needs a look. The round test should set acceleration y to -0.5, check that `inputElevator_output` is 0.5, and check that ailerons stay at 1.